The EDI settings page has three gaps. The "check article number" and "stock booking" boxes neither show what the profile holds nor save what the user ticks. When another Lexware company is picked, the debtor accounts, default customers, clerks and customer groups still list the previous company's entries, so users can pick values that don't exist there. Renaming the profile that is set to open at start leaves the global settings pointing at the old file name, so the next start does not find it. All three should behave correctly, as the eBay page should for renaming.

Today the form load clears and fills the company-dependent lists once: cmbDebit from BH_Kontenplan accounts of category 128, cmbClientNoDefault from FK_Kunde, cmbStandardbearbeiter from FK_Bearbeiter, and clbKundengruppe from FK_Kundengruppen, with each group ticked when its lID is in selectedProfile.Export_nach_Kundengruppen. cmbLexwareDatabase_SelectedIndexChanged then sets lc.Company and connects, but it never refills those lists. They keep showing the old company's data while lc already talks to the new one. chkArtikelnummer and chkLagerbuchung have no handlers on this page and are not set during load, so the profile's CheckArtikelnummer and OrderLagerbuchung are never shown or taken.

For the lists, I'll move the four fills out of the load routine into one private method and call it both from load and after the company is connected in the selection handler. The other option is to copy the queries into the handler, which would duplicate them and let the two copies drift apart. The method clears all four controls itself. The load routine keeps clearing and filling only cmbLexwareDatabase, since the list of company paths does not depend on which company is connected. One side effect: setting cmbLexwareDatabase.SelectedIndex in load probably fires the handler, so the lists get filled twice on open. That is harmless because each fill starts by clearing.

Edge cases need a look. Clearing the items drops the previous selection in cmbStandardbearbeiter, cmbDebit and cmbClientNoDefault, so after a company switch those show the new company's choices rather than an old value that may be meaningless there. The customer-group ticks still come from the profile's stored IDs. After a switch these may match unrelated groups in the new company, which I'll leave as it is. If ConnectToCompany returns false, the refill still runs GetTable against whatever lc holds, so I should check how GetTable behaves without a connection before relying on it.

The two checkboxes get CheckedChanged handlers that write into selectedProfile, following the existing ChkEDIArtikelNrOnly pattern. The load routine sets their Checked values from the profile next to ChkEDIArtikelNrOnly, so a reloaded profile shows them as saved.

For renaming, btnRename already moves the file and updates selectedProfilePath when the renamed file was the selected one. I'll add the same check against globalProfile.Standardprofildatei. On a match, it gets the new path and the global profile is serialized again to ProfilePath plus the licence type, as type ProfileGlobal. The comparison is plain string equality, so it only works if the stored path and the path being renamed are built the same way. That is probably true, but it is worth confirming. The eBay settings form has the same rename routine built on its ProfileFile helper and needs the identical fix.

Tests should pin this down. The EDI general-settings test should include both checkboxes in the shown-versus-saved comparison, tick them differently, and assert that CheckArtikelnummer and OrderLagerbuchung follow. After switching to the other, empty company, it should assert that cmbDebit and cmbClientNoDefault have no items, which proves the lists were refilled. The eBay profile test should rename the loaded default profile through btnRename and assert that the deserialized global profile's Standardprofildatei now names the new file. Its cleanup must then delete the renamed file as well.